The JT007 special-value check in the BizCheckSpecial code is hard to read and review. Its locals have short, cryptic names such as ztksS, sa, lkwa, itkTm, itkAg and itkTy. Nothing in these names says which slash-separated field each one holds. One of them, itkTy, holds a date even though its name suggests otherwise. Anyone checking the 10–26, 1–3 and 3–7 limits or the 365/1095-day windows has to count array indexes by hand. I want names that describe the fetched value and its fields. Every message code, threshold and branch must behave exactly as it does now.

The block fetches the JT007 special entry with tr_expert_special_fetch into ztksS and splits it on '/' into sa. It only goes on when there are at least six fields. Field 0 is parsed into lkwa, field 2 into the double itkTm, field 4 into itkAg, and the trimmed field 1 into itkTy. A field 2 that is just "." is then cleared. After that, the code branches on whether cStrgDt is before 20081217 and applies range checks that raise 14003204. Last come the day-count windows against effectiveStrgDt: 1095 days when lkwa is below 10 and either itkTm equals 3 or itkAg is 6 or 7, otherwise 365. These raise 14003206 or 14003205.

The problem is purely readability. The names don't tell a reviewer what the fields mean, and itkTy is actively misleading because it is passed to GetDayCnt as a date. The comments already describe the rules in terms of "field 0", "field 2" and so on, because the variable names carry no meaning. My plan is to give every local a descriptive name that keeps the existing prefix convention. The raw fetched string becomes sSpclVal and the split array becomes sSpclFields. The field-1 date becomes sAgreeYmd, the field-0 value lAgreeAge, the field-2 double fAgreeHgt, and the field-4 value lCalAge. The s/l/f prefixes match the declared types string, long and double, so the type stays visible at each use.

I could introduce a small struct or parsing helper for the six fields, but I am keeping this to a rename. The block is duplicated across the before-cutoff and after-cutoff branches with different limits, and restructuring it would mix a behavioural review with a cosmetic one. A rename that touches every occurrence in both branches keeps the two copies visibly parallel. It also lets a reviewer confirm equivalence token by token. The explanatory comments already refer to field positions, so they remain accurate.

Some details need care even in a rename. fAgreeHgt is computed before field 2 is blanked when it equals ".". The later checks then read the blanked array element, not the parsed value, and that ordering must stay exactly as it is. Direct indexing into the array in the StrToInt range checks and in the IsValidDateTime/GetDayCnt calls on fields 3 and 5 must switch to sSpclFields everywhere. If even one sa slipped through it would fail to compile, which helps. The before-cutoff field-0 check tests the same 10–26 range twice joined by "or". A rename isn't the place to change it, but it deserves its own look afterwards.

Nothing outside this method should reference these locals, since they are declared inside it. A search for the old names across the file would still confirm none remain. The unrelated locals declared alongside them, such as cPrevmprscGrantNo and the cStrgDt variables, stay untouched.

A test should pin behaviour so the rename is provably neutral. It should cover these cases:
- a missing JT007 entry giving 14003202 when nSunhaeng_exam_0001 is 0
- values on each side of the 20081217 cutoff with field 0, 2 or 4 just outside their limits, giving 14003204
- field 2 and field 4 both empty
- a "." in field 2
- a date in field 1 older than 365 days, giving 14003205
- the case where field 0 is below 10 and field 4 is 6, with dates just inside and just outside 1095 days, checking 14003206

Running the same cases before and after should produce identical message inserts.